In the device service's protocol lookup loop, the local variable holding a type's protocol attributes is named `tPA`. That name is cryptic and makes the lookup hard to read. It should get a descriptive name, and the lookup's behaviour must not change.

Right now the loop goes over listTypes. For each type it fetches the ProtocolAttribute array with GetCustomAttributes, inheriting attributes as well. It then checks that the array is non-null and non-empty, and that the first element's DeviceProtocol equals the requested protocol. On a match it stores the type in m_ProtocolAssemblies under that protocol and sets found. The abbreviation tPA tells a reader nothing. The comment above the condition already explains the first-attribute, first-match rule, so a clear name is the only thing missing.

I'm renaming it to protocolAttributes in the declaration and at every use inside the condition. It's a pure rename, so the checks, the indexing of element zero, and the assignment all stay the same. The variable is local to the loop body, so I expect no other references, though a quick search for tPA in the file is worth doing. There are no new edge cases. Existing tests for protocol resolution should pass unchanged, and a new test isn't needed beyond confirming the first matching type is still returned.